Count-down levels end too early. Level 9 and level 13 show longer durations on their goal labels, two and three minutes, but each finishes after one minute, the same as level 8. Players get less time than the level promises and the goal text is misleading. Each count-down level should run for the number of minutes its label shows, then complete and advance to the next level.

Today every timed-goal branch in Uiscripting turns on LevelMode and bgtimer, then sets TimerScript.minutes to 1 before enabling the timer. The comment above one of these branches even records this: every timed goal sets minutes to 1, whatever duration its label shows. For the count-up goals (20, 40 and 55 seconds) that is probably harmless, since they end on their own tick count. The count-down goals really do use minutes as their length, so those with longer labels end at one minute. The branch just before the Lev == 10 check is probably level 9, and the later one is probably level 13. I will set minutes there to 2 and 3 to match their labels, and leave the level-8 value at 1. I will also rewrite the comment so it separates count-up goals from count-down ones. Fixing the constants in each branch keeps the change small and in the style the rest of the method already uses. Parsing the label text would be fragile.

The existing count-down test only covers level 8. I want it to become a theory over (8, 1), (9, 2) and (13, 3). It should run minutes × 62 − 4 ticks and check that the level is not yet complete and the timer reads "Timer:-  00:4". Five more ticks should then complete the level and advance to lev + 1.